In the AI robot and enemigo2 scripts, each state change sets `speed` and then sends "SetSpeed" with a separately typed number. If someone tunes a patrol or chase speed, the value sent to the listener can silently differ from the speed the AI actually uses. The reported speed should always equal the AI's current `speed`.

Right now, wherever AIRobot switches state (patrol, guard, chase, stop), it assigns `speed` as 2, 4 or 0. It usually copies that into `nav.speed`, then calls SendMessage("SetSpeed", …) with a hard-coded float literal such as 2f, 4f or 0f. enemigo2 repeats the pattern in its guard and back-to-patrol branches. Each literal matches today, but the value lives in two places. Changing `speed = 4` to something else would leave the "SetSpeed" receiver, probably the animation or movement controller, using a stale number. The fix is to pass `speed` itself everywhere. That is simpler and safer than adding a constant per state, because the field is already the single source of truth the NavMeshAgent reads.

The one thing I need to confirm is that `speed` is declared as a float in both classes. SendMessage boxes the argument, and an int passed to a receiver expecting a float would not match the method signature. The literals were floats, so the receiver probably takes a float. A test should drive each state transition and check that the value SetSpeed receives equals `speed`, and `nav.speed` where it is set.